Several problems in the level editor need fixing. Exporting the board before anything is drawn comes out with a negative width and height instead of an empty grid. Deleting the only level of a package fails instead of leaving an empty package. A random board makes one tile too many. Asking for more tiles than the 13 × 7 grid holds makes it loop forever. Mouse drags read the pointer from touch 0 instead of the mouse, so drawing with the mouse is broken. Each case needs covering by the editor test.

`EditDrawCtrl.GetBoard` sets `width` and `height` to the bounding-box span (max − min + 1). With nothing placed, its own comment says that span is negative, so `new int[width][]` fails. Clamping both to zero yields an empty grid, which the test checks right after entering EditScene.

The random fill places the centre tile with `SetRandomOneBoard` and then loops from 0 to `boardcount`. That makes one tile more than asked, so the loop should start at 1; a 2 × 3 request should then read "Tile : 6". When a picked tile has no free neighbour, the loop retries with `i--`. Once the grid is full, no tile has a free neighbour and it spins forever. I only want to retry while some tile in `editInfo` still has a free neighbour, so a full grid ends the loop. I could precompute a cap from the grid size instead, but checking for free neighbours also covers enclosed shapes. The test runs the oversized fill on a background thread with a join timeout, so a hang fails the test instead of blocking it, and it expects "Tile : 91".

In `EditSceneHandler`, after deleting and reloading the package, the "show the new last level" logic computes `levels.Length - 1`. With zero levels that is -1, which probably reads out of range. Returning early when no levels remain is enough. The test deletes level 1 and expects an empty package, then writes the level back for the play-scene part.

The drag handlers switch to `Input.mousePosition`, since `GetTouch(0)` probably fails without a touch.